The beam HRS elevation view, and a few other drawing and export routines, use object-initializer syntax (and, elsewhere, generic lists) that the project's code conventions and its build target for shared drawing code do not allow. The view should build under those rules while still producing the same output: the beam dimension keeps its BeamDim tag and every section cut keeps its SectionMarkBeam tag.

Right now the view builds the beam's length dimension as a new sDimLine2D with an inline With block that sets DispTag, and adds it straight to inView2D.DimLines. For each base view that qualifies, it builds an sSectionCut2D the same way, setting DisplayTag inline, and adds it to inCuts. The behaviour is fine. The problem is only the form: these inline initializers are what has to go, and the same cleanup runs through the DWG and DXF writers' extension lines and the table and dimension-line helpers.

I am splitting each initializer into three steps: declare a local with the same constructor arguments, set the tag property on the local, then add it. These types are probably structures (the s prefix suggests it), so Add likely stores a copy. That means the tag has to be set before the Add call, never after, and the order I use keeps that. A local variable can take a property set even if it is a structure, so I don't need a mutable wrapper or a new constructor overload. Adding a constructor parameter for the tag would also work, but it would touch shared types for a purely cosmetic need. A test should check that the beam HRS view still has one dimension line tagged BeamDim at inBounds.MinY - 6, and one cut tagged SectionMarkBeam for each qualifying base view, each with the expected mark.